The printer test for a location's labels, which expects one page per module, looks for cups-pdf output under the wrong folder when the test process's profile directory differs from the printing user's real home. The test should check the folder where cups-pdf actually writes the PDFs for the current user.

Right now the test builds the output folder from Environment.GetFolderPath(SpecialFolder.UserProfile) plus "PDF". Under Mono that value probably comes from the HOME environment variable. The comment says cups-pdf writes each job into ~/PDF of the user who printed, and cups-pdf resolves that user's home independently of the test process's environment. So when HOME is overridden or set differently in the test runner, the test watches a folder cups-pdf never writes to, and the check for new files since the timestamp `ab` finds nothing.

I take the home directory from /etc/passwd instead. I split each line on ':' and pick the entry whose first field equals Environment.UserName, then use the sixth field. That probably matches how cups-pdf finds the home. First throws if no entry exists, for example with LDAP-only users, which is acceptable for a Linux-only printer test. Nothing else has to change, since the rest of the test still reads from `ordner`.